In the sale screen under QUADEDOR.Sal, loading the dealer lists throws a NullReferenceException when no sales area has been picked yet. The screen should still open, and the dealer dropdowns should still bind, whether or not a sales area is chosen. An empty area should be passed to the dealer query as an empty value instead of crashing the form.

In this method, the dealer combos ndealid and ndealid1 are bound through BindingSource("26579", …). Part of the parameter array is built from this.vsalearea.ControlValue.ToString() and this.vsalearea1.ControlValue.ToString(). ControlValue is probably null until a sales area is selected, so calling .ToString() on it throws. There is also a standalone this.vsalearea.ControlValue.ToString() near the top, just after tempdc gets TipId 20557. Its result is discarded, so it does nothing except throw the same exception before the switch on flage is ever reached. I'm deleting that line outright.

For the two parameter arrays, I'm using Convert.ToString(...), which returns an empty string for null instead of throwing. I prefer it to a ?. plus ?? "" chain because it stays short and matches how the other elements read. The ControlValueDecimal calls on cbc_NSaleOffice and cbc_NSaleOffice2 are left as they are, since they presumably return a decimal. I still need to check that query 26579 treats an empty area string as "no filter" or as no rows, and does not fail. A test should open the form in both flage branches with no sales area selected and confirm nothing throws and the dealer lists bind. It should also confirm that a selected area still passes its value through.